In the data admin window, several menu items do nothing when clicked: Tools > Error Log and the CSV, VBS and Python editor entries under Tools. Users expect Error Log to show the errors from query and plan runs, and the editor entries to open those plain-text files for editing. Dead menu items look broken and leave users stuck.

Right now ShowSystemStatus_Click handles FileSystemStatusMenu and SystemStatusToolStripButton and calls AppUI.ShowSystemStatus. ShowTextEditor_Click handles ToolsTextEditorMenu and ToolsUtilityTextEditorMenu and calls AppUI.ShowRTFEditor, which already opens and saves plain text as plain text. ToolsErrorLogMenu, ToolsCsvEditorMenu, ToolsVbsEditorMenu and ToolsPythonEditorMenu have no handler. Writing a separate log viewer or separate editors would duplicate things that already exist. The system log with the query and plan run errors already appears in System Status, and CSV, VBS and Python files are just text. So I add these menus to the Handles clauses of the existing handlers, and I update the comments to say why Error Log lands in System Status and that these file types open in the text editor.

Other work in this form, such as wiring export, import and print, is separate. I still need to check that the four menu items exist in the designer with those names, or the Handles clauses won't compile. A test should click each of the four menus and confirm System Status opens for Error Log and the rich text editor opens for the other three.